The VictorNivoXlsx import method no longer builds against the current core libraries. Enum members, extension methods and the CustomImportResult constructor have been renamed or moved. The plug-in needs to compile and keep importing Victor Nivo workbooks exactly as before.

This file sets the matrix numerical formatting type to MatrixNumericalFormattingType.SignificantDigits. That member now goes by SignificantFigures, so I only rename the reference. The meaning, significant-figure formatting, stays the same. GetSortingOrder calls Declarations.IndexWhere as an extension method. The reasoning is the same as for the sibling files, which now call SpectrumExtensions.IsValidName, PmcExtensions.Parse and PositionHelpers.ToPositionNum as static helpers. Extension syntax here depends on the right namespace import being present, so I call EnumerableExtensions.IndexWhere(Declarations, …) explicitly. I still need to check which namespace EnumerableExtensions lives in and whether this file imports it. The sorting logic itself does not change: an index of -1 or lower still maps to int.MaxValue, so operations with no matching declaration still sort last.

Across the plug-in, other files change in the same way. Technology becomes DetectionTechnology. Some stale usings go away and NormeRex.Common is added. CustomImportResult now takes metaData, rawData: null, importedData, containerIDs and importedMethodDescription. Passing rawData as null probably matches the previous behaviour, but I should confirm it. A test should import a sample Victor Nivo file, including FI kinetics. It should check that the operations come out in declaration order and that the formatted values are unchanged.